Several pages in the parent app use misspelled or misleading local names, such as `strem` for the child picture stream and `id` for a tile's menu text. Rename them so the code reads as what it holds, with no change in behaviour, to make maintenance easier.

In this page the selected child's picture bytes go into a local called `strem`. The image factory then copies it into a new MemoryStream on each call, and that part is fine. The only problem is the name. In the tile tap handler, the value read from `App.ImageButton.MenuText` is called `id`. That suggests a numeric key, but the switch actually compares it with text labels like "Profile", which must match exactly. Renaming the first to `stream` and the second to `menuText` makes each name match what it holds. I am keeping the structure as it is, with the fresh-copy factory and the switch with its default alert, so the change stays a pure rename.

Other pages get the same cleanup: `GetImagegallery` becomes `GetImageGallery`, the loop variable `items` becomes `item`, and some temporaries are inlined. Because `GetImagegallery` is private, its call site is in the same class and gets renamed with it. There is no new behaviour to test. A build, plus a quick check that tapping the Profile tile still opens ProfilePage and that the child picture still shows, should be enough.